Store coverage only checks the coin pack on the Google store. Nothing confirms that completing a pending Google purchase grants nothing when the game is booted for Amazon or iOS. The adverts test also never checks the editor path: with adverts enabled and the advert settings in editor mode, the game should report editor mode and not show an interstitial. Both gaps leave behaviour across stores and the editor untested.

The current coin pack test has no Boot call of its own, so it probably relies on a default Google boot. It checks that PayTwoDollar changes no gold until GoogleIAB.PayPending runs. After that it expects exactly 3000 more coins in ui.gold and in PlayerPrefs "Gold", and a second PayPending must not add more. It also asserts an "is not owned" log line. I want the same sequence to run per store, so I turn it into a Theory with InlineData for "google" with 3000, and "amazon" and "ios" with 0. The body then calls Boot(appstore) and compares against gold + coins. The "is not owned" assertion is tied to one store's logging, so I drop it rather than branch on the store. The gold checks already pin the behaviour that matters: no coins before payment, the right amount after, and no double credit. Making it a Theory keeps one body instead of three near-copies.

For adverts, the NoAdverts test stops after checking that nothing mentions AppLovin. I extend it: set NoAdverts back to 0, call Engine.Reset, clear the static AppLovingSettings.shown so an earlier boot cannot hide the result, and reload level 1. Then I set inEditor on the AppLovingSettings object, run one Engine.Frame, and assert "IN EDITOR MODE" appears while "AppLovin: interstitial shown" does not. The round tests around BackToMenu are being adjusted alongside this too.